The garage test methods carry "J08_", "J09_" and "J10_" prefixes in front of otherwise descriptive names. The prefixes tell a reader nothing about what a test checks, and they clutter test listings. The wanted names state only the behaviour under test, and they should match the menu and level test classes, which are getting the same cleanup.

Each test in GarageTests is an xUnit Fact whose name begins with a code, such as J08_ColourAndVinalAreAppliedAndRecorded or J10_TheGarageVinalIsOnTheCarInPlay. Two of them share J08. The prefix is an opaque tag, not a description. The rest of each name already says what is tested, so the prefix adds only noise in the runner output. MenuTests and LevelTests use the same scheme, and LevelTests repeats prefixes as well (J19, J20, J21), so the codes do not even identify a test uniquely.

I am removing the prefix and keeping the descriptive remainder unchanged, and I am doing the same in the other test classes so the naming stays consistent. I am not renaming to something new, because that would lose the wording people already recognise. The bodies stay the same, so nothing about what the tests verify changes. I should check that dropping the prefix does not produce a duplicate method name within a class, and that no test filter or script selects tests by the J-number.